In the catalog package handler, the focused-row pattern variable in gridView1_FocusedRowObjectChanged is named `dd`. The name says nothing about what it holds, which makes the package-image reload logic harder to read and review. It should be renamed to something that describes the focused package detail. Behaviour must stay exactly the same; this is a readability cleanup only.

Today gridView1_FocusedRowObjectChanged pattern-matches the focused row as CatalogProductPackageDetailViewModel into a variable called `dd` and returns early if it isn't one. Further down, `dd.PackageCode` is compared with the cached `packageNo`. Only when the code differs does it store the new code, fetch attachments through _catalogProductAttachmentsAppService filtered by allDto.CatalogProductId and that package code, and rebuild the gallery from the Package-type images. The two-letter name forces a reader to scroll back to the type check to know what it is. I'll call it `packageDetail`, which matches the view model type and reads naturally at the PackageCode uses.

This is a pure rename within the method. I need to catch every use: the pattern declaration, the comparison, the assignment to packageNo, and the GetCatalogProductAttachmentsInput initializer. If any other use sits in the part of the method between the type check and the package-code comparison, it needs a check too. The same cleanup is going on elsewhere in this namespace, where `filetean` becomes `fileTransfer`, so this fits that effort. Nothing changes at runtime. The only check that matters is that it compiles and that focusing rows still reloads the gallery only when the package code changes.